Several test classes start the PelsaRo-Listener program and feed it a length-prefixed JSON message on stdin, each by copying the same framing and process-start code. This duplication makes the tests noisy and easy to get wrong. The listener tests should share one way of doing it.

Right now the tray test builds the listener input by hand. It UTF-8 encodes a JSON string holding a url. It starts PelsaRo-Listener through `TestEnvironment.StartProgram` with the `011_Utilities` program path. It writes the 4-byte length from `BitConverter.GetBytes` and then the body to `StandardInput.BaseStream`, and closes stdin. The server test repeats these steps exactly. `ProgramTests` has its own private `Framed` helper and a `RunListener` helper that does the same start-write-close sequence. So there are three copies of the protocol detail, and each one could drift on its own.

I'll give `TestEnvironment` two helpers. One frames a message and one starts the listener with a byte array already written and stdin closed. Each test then becomes a single call. Framing stays separate from starting, and `StartListener` takes raw bytes, so `ProgramTests` can still send malformed or unframed input. The length prefix keeps the native byte order from `BitConverter`, the same as before, so behaviour does not change. The existing assertions already pin down that the listener still delivers the parsed patient and route.